When a collection of items is validated, the per-item error messages carry the wrong index once a null entry is skipped. A failure in an early item also gets repeated onto every later item. Each reported error should name the correct position and include only that item's own messages.

Right now the loop over `items` keeps one counter `i` and one shared `validationResults` list. When `obj is null` it continues without advancing `i`, so every later item is labelled one position too low. Each `TryValidateObject` call also appends to the shared list, and the error text is built from that whole list. So once any item fails, every later item, valid or not, looks failed and inherits the earlier messages. The `isObjValid` result is unaffected, but `ErrorMessage` comes out wrong.

My fix is to advance `i` before skipping a null entry and to validate each object into its own fresh list. I then use that list alone for the count check and the message text. I still add each list's results to `validationResults`, so code that reads the overall results probably keeps working, though I should check who consumes it. The test should put a null first, an invalid item second and a valid one third. It should then assert that the error mentions [1] and mentions neither [0] nor [2].